The VAT invoice data business logic no longer builds against the current entity model. The field-alias constants it uses in field-change handling are no longer on the row classes themselves. The customer/supplier type enum no longer has separate invoice and self-invoice values. The document-type enum used to reject "Non_definito" has a different name. The code needs to compile against the model as it is now. Field normalization, fiscal-code handling and province clearing on customer/supplier changes must keep working, and extraction must still walk all three groups of VAT rows.

Today the field-change handler switches on alias constants taken from the row types: VATInvoiceData.CompanyCode, VATInvoiceDataIssued.CustSupplCode and VATRegisterId, and VATInvoiceDataReceived.CustSupplCode. It also passes those same constants to SetNormalizedFieldString, ToUpper, SetFiscalCode, ApplyForeignFiscalCode, IsOngOrAlikelyVatFiscalCodeId and IsItalianSubject, and uses them as indexers on the casted row. In the current model the alias constants live on companion classes with a plural name: VATInvoiceDatas, VATInvoiceDataIssueds and VATInvoiceDataReceiveds. The row classes stay as the types I cast to, and their typed properties stay where they are. So I keep every cast and property access, such as Company_PhysicalPerson, OfficeProvince, Name and CustomerSupplier_PhysicalPerson, as it is. Only the alias references move to the plural classes, including the ones used inside case labels.

I could replace the aliases with string literals, as the code already does for "Name", "CompanyName" and "VATFiscalCodeId". That would lose compile-time checking on exactly the names that just moved. Pointing at the new constant holders keeps the checking and touches nothing else. The literal indexers I leave alone, because they still resolve against the row.

The extraction loop runs i from 1 to 3 and builds a CustSupplType for GetAllVATDataRows, with isPhysicalPerson true only when i is 2. It uses CustomerInvoice, SupplierInvoice and SelfInvoice, and those values no longer exist. The enum now only separates Customer from Supplier. I map i of 1 and 2 to Customer and i of 3 to Supplier, and keep isPhysicalPerson as i == 2. That keeps three passes and keeps the physical-person flag on the second one. It does change which type the second and third passes request, so GetAllVATDataRows needs a look to confirm how it uses the type and the flag together. The data-layer query now joins AccountingRsn and brings VATSelfInvoice onto VATDataRowView, so the self-invoice distinction probably comes from the row data now and not from the enum. I want to confirm that before I rely on it.

The check that throws when the reason's document type is "Non_definito" compared against VATDocumentType.Non_definito. That enum is now VATInvoiceDataDocumentType. The value name is the same, so the check and its Italian error message stay unchanged. The VATDocumentType the view carries now comes from the AccountingRsn join in the query. Since that join is a left outer join, I should check what the property holds when the reason row is missing.

Other callers need adapting too. The report builders declare their sorted collections as ReadOnlyCollection, but the data now comes back as IList, so those declarations change. The UI lookup on VATDataRowss uses List.Find, which becomes LINQ FirstOrDefault. Anything else that still references the old enum values or the alias constants on row types has to move the same way. The compiler will point those out.

Tests should cover the following. Changing CustSupplCode on an issued row still upper-cases and normalizes the fiscal fields. It also clears OfficeProvince for cross-border or non-Italian subjects, and keeps it normalized for Italian ones. The same holds for a received row. Changing CompanyCode on the master still normalizes the office fields. Changing VATRegisterId with a non-null value still reaches its branch. Extraction should still visit customer rows, physical-person rows and the third group. A row whose reason has document type Non_definito should still raise the same exception text with the reason code.